In the box-versus-box overlap test, the matrix that maps the other box's local space into this box's local space is named as if it went from world space into the other box's model space. The name contradicts the comment above it and misleads anyone checking the separating-axis math. It should be named for what it actually does.

The code builds a matrix as other.Transforms multiplied by Matrix.Invert(myTransforms). With row-vector conventions, that takes a point in the other box's model space to world space, then into this box's model space. The comment says the same thing. The variable is called worldToOtherModelTransformation, though, and that describes a different mapping. It is used to move other.Center into this box's space and to build the Matrix3 otherToThis, whose absolute values give the projected radii. A reader who trusts the name could conclude the math is inverted and "fix" it into a real bug.

This is a rename only, to otherToThisModelTransformation. That matches the existing otherToThis Matrix3 and the comment, and the behaviour is unchanged. All three uses are in this block, so nothing outside it needs to change. A test would only need to confirm that overlap results stay the same, for example two rotated boxes that touch and two that are just apart.